TIWMPEG does not compile. It uses a backing file-reference field that is never declared, and it calls the DoRefreshControl setter through its accessor method instead of assigning the property. The component needs to build so that MPEG objects render and refresh as intended.

TIWMPEG's setters currently flag a redraw by calling set_DoRefreshControl(true) directly. The same pattern appears across the other components. In C# the property should be assigned, so I'll write DoRefreshControl = true in both the MPEGFile setter and the AutoStart setter. Each setter keeps its existing guard and only flags a refresh when the value actually changes.

The class also has no field behind the MPEGFile property. I'll declare FMPEGFile as a protected internal TIWFileReference, matching how the sibling object components (Flash, ActiveX, the image file controls) hold their file references. I'm not turning it into an auto-property, because other code probably expects the F-prefixed field. I still need to check that something like InitControl creates FMPEGFile before MPEGFile.Location is called, and that disposal frees it. A test should pin down that setting AutoStart to a different value sets DoRefreshControl, and that setting it to the same value leaves the flag untouched.